In the rider paint menu's shoes section, moving the colour sliders for the single shoe part only recolours one shoe. The other leg's shoe keeps its old colour. Both of a rider's shoes should change together, for the biker and for the passenger, because the menu offers them as one part.

In DriverBodyShoesMenu the live slider update writes the colour to listRends[_currentPartInd] and nothing else. Index 0 is the first shoe and index 3 is the second. So when part 0 is selected, the second shoe is left alone, and the comment even states that. ApplyColors apparently already treats index 3 as following part 0, so the live preview and the applied result disagree. The smallest consistent fix is to also write the same colour to listRends[3] when _currentPartInd is 0, and to reword the comment. I prefer this to restructuring the part indexing, which other code probably relies on.

The test extends the existing slider test in the rider-menu test class. For each of BikerPos0 and PassengerPos0 it switches rider via BtnPassenger where needed, opens Body and then Shoes, and presses and releases the mouse at one point on the slider. It then asserts that Shin2/shoe2, the second shoe, gets red 0.2. Setting the "Heads" pref first keeps the head setup deterministic for the earlier visor checks.